Two plugin menu entries in BelmeTix have Names copied from neighbouring entries. The returned-materials report is registered as "menuMaterialsGiftReport", which is the gift report's name. The Shopping Offers item is registered as "menuNotesWeb", which is the Web Notes item's name. Each menu entry needs its own Name so it can be identified and handled on its own, not confused with its neighbour.

Right now the "Report of the returned materials" entry has Tag "menuMaterialsSafeReport" and handler menuMaterialsSafeReport_Click, but its Name is "menuMaterialsGiftReport". That Name is probably the gift report entry's. The same kind of slip shows up in shopping: menuNotesWebD has Tag "shopping_offers", Text "Shopping Offers" and handler menuShoppingOffers_Click, yet its Name is "menuNotesWeb", the same as the Web Notes entry added just before it. These look like copy-paste errors. Whatever addMenu or the host does with Name, probably lookup, permissions or saved state, it can't tell these pairs apart.

The fix is to give each entry a Name that matches its Tag and handler: "menuMaterialsSafeReport" and "menuShoppingOffers". Parent, Tag, Text and the handlers stay as they are. I keep the variable name menuNotesWebD even though it's misleading, so the change stays small. DemoAcc gets the same cleanup for its duplicate names. I should still check that nothing elsewhere looks these entries up by their old Names, since those lookups would now miss them. A test should check that every Name registered through addMenu is unique.